The code that writes one .resx file per language uses names that say nothing about what they hold. In the loop over DataLanguageMap, the language entry is called globalPair and the output path is called path1. This makes the loop hard to follow, especially the checks that tell the default file (empty key) apart from translation files. I want these variables renamed so their roles are obvious, with the files written and their contents left exactly as they are, so that later maintenance is less error-prone.

The loop walks DataLanguageMap. For each entry it clones m_xmlDocument as a fresh template and treats an empty key as the default language. For translation files it drops the "$this.Localizable" metadata. It appends data nodes, keeping every entry in the default file but skipping empty values in translations. Then it builds the file name, either resource.resx or resource.{key}.resx, in resourceDir and saves. The loop variable globalPair suggests something global, when it is actually one language and its entries. path1 suggests there is a path2. Both names hide what the empty-key checks are testing.

I'm renaming globalPair to languagePair and path1 to languageFilePath. These are local names inside one method, so this is purely cosmetic. Every use has to change together: the key checks for metadata stripping and empty-value filtering, the inner loop over the entries, the file-name format, and the Save call. The inner pair and the dataNode code stay as they are. I'm not restructuring the logic, for example by pulling out a helper to build the path. That would widen the change beyond naming. The existing comments already explain the empty-key rules well.

Nothing about behaviour should move. A test would run generation on a map that has both an empty key and a language key, some of whose values are empty. It should check that the default file keeps empty entries and the metadata, that the translation file omits both, and that the file names follow the two format strings. Other renames of unclear locals elsewhere in the project follow the same spirit.